The business library the API controllers depend on now goes by the Beas name rather than Briletro. Its namespaces have moved, and the database tables the concurrency checks refer to now carry a BEAS_ prefix. The batch calculation controller still imports the old Briletro namespaces and still names BRILETRO_PK_BATCHKALK for its Get and Put concurrency checks. It should use the Beas namespaces and the Beas table name, so it builds against the renamed library and version checks hit the right table.

Right now the batch calculation controller imports Models.BatchCalculation, Models.Permission, Services.Repositories.Entities and Services.Repositories.Views from BriletroBusiness. Both Get and Put carry ValdaVex.Infrastructure.Filters.OptimisticConcurrency with "BRILETRO_PK_BATCHKALK". The library has been renamed to BeasBusiness, probably with the same sub-namespaces, so these imports have to point at BeasBusiness. Otherwise the file won't compile against the renamed assembly. The concurrency table name is a plain string the compiler never checks. If it stays on the old prefix, the filter will probably look up a table that no longer exists, and nothing will flag it at build time.

The fix is a straight rename, the same one the other controllers are getting (absence types, attendance reports, external maintenances, material groups). The most important point is that Get and Put keep the exact same name, BEAS_PK_BATCHKALK. The doc comment says the version handed out by Get is the one Put checks, so renaming only one of the two would make every update fail its version check. I'm not touching RequirePermission or the route logic. I still need to search the project for any remaining Briletro or BRILETRO_ strings, since stray literals would slip past the compiler. A test should do a Get, then a Put with the returned version. It should confirm the Put succeeds, and that a stale version is still rejected.